The invoice screen builds its own scroll-connection helper and language/permission settings as soon as the page object is created. These should come from the screen's proper setup path rather than be created in place, so the screen works with the intended shared state.

Right now `_ScrollViewConnect` and `_LangPermSetting` are created by field initializers, so every page instance gets fresh objects before any setup code runs. Whatever assignment happens later probably just replaces them, which leaves a throwaway object and hides whether the real setup ever happened. I want the fields declared without initializers, so their single assignment lives in the setup path. I could keep the initializers as a fallback, but that keeps the hidden-default behaviour I'm trying to remove.

The risk is ordering. Any use before assignment now hits null. The scroll calls that read `sbSV` and `sbVDataGrid` sit inside try/catch blocks, so a missing assignment would fail silently instead of crashing. I still need to check every constructor and load path to make sure both fields are assigned first. Alongside this, the scroll calls elsewhere are being unified to `ScrollMode.Vertical`. A test should confirm that both fields are non-null after the screen loads, and that scrolling to the last row after a save still happens.